The crop-field history test currently seeds its numbers by inserting rows straight into the database views that the reader queries, namely production per field and input applications. Those views are really derived from other tables, so the test cannot catch a broken view, and the inserts may stop working once the views are computed rather than written to. The test should instead build the real source records, such as harvest tickets, material requisitions tied to the work order, application sheets and their stock movements. It should still expect the same history lines, values and productivity.

Today the history test for a crop field seeds production by running an INSERT into view_sumarioDeProducaoPorLavoura with 600 for the field. It seeds three input applications by inserting into view_aplicacaoDeInsumos. One application has origin "Ordem de serviço" and is tied to the work order. The other two are "Ficha" rows with hard-coded ids 77 and 78. The reader then shows "FICHA 77" and "FICHA 78" in its descriptions. The test only proves that the reader formats whatever is in the view. It never touches the logic that fills those views. Writing into a view only works if it is backed by something writable, and that is fragile.

I want every number to come from the source records. For production I seed a Romaneio on the field with PesoLiquidoFinalDestino = 600 and an entry date in February 2025, inside the 24/25 agricultural year. The field has area 10, so the expected productivity of 60 stays the same.

For the work-order application I create a stock location with Estoques.Local for the farm's company. I then seed an approved RequisicaoDeMaterialEntity with origin "Ordem de Serviço" and link it to the order through OrdemDeServicoDeRequisicaoDeMaterialEntity. It gets two stock movements: a SAIDA of 12 valued 240 and an ENTRADA of 2 valued 40. I use a withdrawal plus a return on purpose. The net value 200 matches the old hard-coded figure, and the setup also checks that the view nets returns against withdrawals rather than just summing the outflows. The order's execution end date of 05/10/2024 should still be the date shown, since the expected label is unchanged.

For the sheets I add a small local helper. It seeds a FichaDeAplicacaoDeInsumosEntity with the application date, one AplicacaoDeInsumoEntity line for the field (dose 1, area 10, quantity 10), and a SAIDA movement keyed by "AplicacaoDeInsumos" and the line's id, carrying the value. It returns the sheet id. The adubo sheet on 01/09/2024 is valued 300 and the herbicide sheet on 08/10/2024 is valued 100.

The sheet ids are now generated, so the expected descriptions have to use the returned ids instead of the literals 77 and 78. The ordering and grouping expectations stay as they are. The September sheet comes first. The October order and sheet still combine into one line, "OS {id}, FICHA {id} - H8 Pulverização", even though the sheet is dated three days after the order ends. That grouping rule belongs to the reader and I am not changing it here.

The value expectations (300, 300, 300, 200, 100, 600), the per-area total of 60 and the "Lavoura não encontrada!" message stay unchanged. If they still pass, the views compute the same figures from real data that the test used to inject. Other reader tests that insert into views should move to the same seeding style, using the shared Estoques helpers for locations and movements. I should check that those helpers fill in whatever columns the views filter on, such as the movement's origin name and direction.